In the letter editor, a template that was opened for editing can't be deleted from the application. Users have to go into the file system to remove an obsolete template. They want to delete the template currently being edited, after a confirmation, and see the template list refresh afterwards.

When Edit is clicked on a template, Wmp_Edit opens it in the editor, and m_fileHandler.DocumentFileName holds its path. isCurrentDocumentModel tells whether the open document is a template rather than a letter. No handler removes that file. I'll add a delete button whose handler does nothing unless the open document is a template with a non-empty file name. That guard keeps patient documents from being removed this way. The handler asks for confirmation through LogManager.TorravexMessageBox with Tools.DeleteItemMessage. On Yes it calls File.Delete, clears isCurrentDocumentModel, hides the button and calls LoadTemplates so the list no longer shows the file.

If File.Delete throws, for example because the file is locked, the error goes to LogManager.ParseError and the state is left as it was. The XAML needs a btnDeleteModel, collapsed by default. Wmp_Edit probably has to make it visible, which still needs a look. A test should check that answering No keeps the file, and that answering Yes removes it and takes it out of the reloaded list.